The test controllers have no REST API and give no public way to make outbound web calls, so REST hosting and the web call helpers go untested. Tests need a token-protected GET endpoint with a path parameter, a user-bound POST endpoint that takes a JSON body, a second customer view for reading and inserting rows over REST, and callable wrappers for the string, JSON and byte web calls. Web calls should request the address exactly as given, path and query included.

Today the controller set covers views such as CustomerCard at view 40, tiles and assistants. Helper already makes protected Controller methods public, for example PayPerUse, Reserve and Undo. Nothing here is marked with RestApi, and the protected WebCallString, WebCallJson and WebCallByte cannot be reached from a test. So I am adding ShopApi under "shop", a RestController with two endpoints. "greet" is a GET that echoes path parameter 1. "orders" is a POST at SecurityLevel.UserBoundToken that binds an OrderRequest body and returns ValidateUserBoundToken's user alongside Item and Count. CustomerList, at view 41, gives the REST view tests their own target, separate from the card. The file needs the Controllers.Rest namespace for this.

For outbound calls I am adding thin wrappers to Helper rather than new public API on Controller. Json posts with HttpMethod.Post, because the order-style round trip needs a body. These wrappers only help if the base methods honour the full address. Those methods now split it into authority and PathAndQuery instead of passing string.Empty as the endpoint. BaseWebCall's Timeout now reads and writes the client's own timeout.

The tests should pin down the following. A missing or wrong ApiToken gives Unauthorized. "shop/greet/Bob" answers "Hello Bob". A missing parameter gives BadRequest with the message "Need text", though where that text comes from still needs a look. The user-bound POST returns alice plus the item and count. Rows posted to view 41 can be read back. An echo server should see the exact path and query.